Blocks placed during the Build phase stop levelling up once the match begins. Their level-ups get scheduled while Build is running, and that schedule belongs to the Build scene, so it is gone when the match starts. Blocks created during the match level up as expected. Every block should follow its levelling schedule from the start of the match, whether it was placed in Build or created later. Otherwise blocks placed in Build stay at their starting level.

Right now Start in BlockLeveling creates a LevelingAction at time 0 with levelingTimes, and that action probably registers on whatever Timeline.Instance is current at the moment. For a block made in Build, that is Build's timeline. It goes away with the scene, so nothing ever fires OnLeveling during the match. Scheduling only in Start cannot handle this. One option is to make the timeline carry over between scenes, but that would also keep every other Build action alive. Instead I'll have the block listen globally for EEventType.START_MATCH and schedule again when it fires. The block remembers which timeline it scheduled on. It reschedules only when Timeline.Instance has changed, so a block created during the match does not get a second set of level-ups. I still need to check whether START_MATCH can fire before Start runs for such a block. The guard covers only the order in which Start runs first, and only if Timeline.Instance already refers to the match timeline when the event fires. That needs a look too.

The global listener has to be added in StartListening and removed in StopListening, alongside the per-system LEVELING listener, so destroyed blocks don't leak handlers. The new schedule starts from time 0 on the match timeline, which matches what a fresh match block gets. A test should place a block in Build, start the match, and check that it levels at each of levelingTimes. A second test should check that a block created in the match levels exactly once per entry.